The upstream-source component for the Elvilio IxneRa model no longer matches the shared RT2012 enumerations. Its fluid mapping for `Id_Fl_Amont` tests energy carriers (electricity, gas, liquid fuel) rather than the upstream fluid types. Its climate and calendar output attributes use member names that differ from the ones other components now use, such as `Theta_ext`, `IMOIS` and `Jour_Mois`. The component should refer to the same enumeration members as its sibling modules, so that it builds and the host binds the right weather and calendar outputs. The integer codes 1/2/3/0 should stay as they are.

Today `Id_Fl_Amont` compares `_Data.Id_Fl_Amont` against `RT_Type_Fluide.Electricite`, `Gaz` and `Combustible_liquide`, returning 1, 2 or 3, and 0 otherwise. Those are energy carriers, not the media an upstream source draws from. The engine's 1/2/3 codes are meant to stand for water, air and ground, so the checks should be against `Eau`, `Air` and `Sol`. The order and the fallthrough to 0 stay as they are. The doc comment says the data getter always returns Gaz. I'll update it to say Air, but that claim should be checked against the data class.

The output properties carry `RT_SortieClimat` and `RT_SortieCalendrier` attributes with names like `temper_ext`, `Hum_sp`, `heure_legal`, `Qmois`, `num_jour`, `jrjsem` and `pas_temps_actualise`. The other modules being brought in line use `Theta_ext`, `Heure_Legal`, `IMOIS`, `Jour_Mois`, `Jsem` and `T_Simul`. The old names are probably not members of the current enums, so this file likely fails to compile, or would bind the wrong series. I'll map outside temperature to `Theta_ext`, legal hour to `Heure_Legal`, month to `IMOIS`, day of month to `Jour_Mois`, weekday to `Jsem`, and the time step to `T_Simul`. The humidity output `Wext` maps to `Wesite`. That name is unclear to me, so I want to confirm in the enum that it is the site's specific humidity.

I'd rather fix the references here than add alias members to the shared enums. Aliases would leave several spellings for one output and hide mismatches across modules. I keep the property names (`Text`, `Wext`, `Heure_legal`, `NumMois`, `NumJour`, `NumJour_sem`, `Pastemps`) unchanged, because callers and the host may depend on them; only the attribute targets change. One point to check is that `Pastemps` really means the same thing as `T_Simul`. The other modules bind `T_Simul` to a property called `TempsSimulation`, and the name `Pastemps` suggests a time step.

Tests should pin down that `Id_Fl_Amont` returns 1 for `Eau`, 2 for `Air`, 3 for `Sol` and 0 for any other value. A reflection test should also assert that each `ISortieMoteur` property carries the expected climate or calendar member. Beyond that, the whole solution needs to build, since other files are being realigned to the same enum names at the same time.